Structure multipliers saved under a prefixed name such as "Category/Name" are ignored when the lookup uses the stripped name alone, so those structures silently fall back to a multiplier of 1. Saved multipliers for prefixed structures should be picked up.

Right now, after the in-memory Multipliers check, the lookup builds "StructMult_" plus the stripped cleanName and returns 1f as soon as PlayerPrefs has no such key. Any value stored under the full prefixed name is never found. I want to keep the stripped-name key as the first choice and only fall back when it is missing. In that case I take the first entry from GetAllStructures() that ends with "/" plus cleanName, compared case-insensitively, and that also has a pref stored. If none qualifies, the result is still 1f. Requiring the "/" separator means a name like "XWall" does not match "Wall".

When a prefixed match wins, I switch cleanName and key over to it. The value then goes through NormalizeMultiplier and is cached under the prefixed name. That cache key probably affects the earlier Multipliers loop, which still needs a look. FirstOrDefault needs System.Linq, and StringComparison needs System, so the usings need checking too. If two prefixed names with stored prefs share a suffix, whichever GetAllStructures lists first wins. Tests should pin down four cases: an exact key taking priority, a prefixed-only pref being read, a name that only looks like a suffix match without the slash being rejected, and 1f when nothing is stored.